The OleDb and SQL Server upgrade tests each carry their own copy of the check that every entity table and column exists and that SC_Helps needs no rebuild. The copies already differ: only the SQL Server test asserts the table count. I want one shared check so both backends verify exactly the same things.

After Helper.UpgradeTables(), the OleDb test runs Builder.Run over Entities.Tables(). It asserts ExistTable for each table, then ExistField for each of its fields, then that BuildTableSQL(typeof(TB_SC_HELPS)) returns an empty string. The SQL Server test does the same but also asserts Assert.Equal(72, tables.Count). The OleDb copy lacks that count check, so a missing entity would go unnoticed there. The duplication is how the two have drifted apart.

I'll move the whole body into Entities as a public AssertTablesUpToDate. Tables() can then become private, since both tests only use it through this helper. Entities needs `using Xunit`, and it should refer to SCM.TB_SC_HELPS with the namespace, because the tests probably import it differently. Both tests then drop System.Collections.Generic. One consequence is that OleDb now asserts the 72-table count too. That is intended, but OleDb must really map all 72 tables, or the test will fail there.